After DeepSwitch, the top-down camera is misplaced whenever the target's Z is not zero. It should sit straight above the target at the configured distance and keep the target centered. The current test only uses a target with Z of 0, so it never catches this.

In the top-down branch, Position is built by swapping the target's Y and Z and then adding the offset with its Y and Z swapped too. That only gives the right result when the target's Y and Z are equal. The swap belongs on the Distance offset, not on the target. The camera should end up at Target.X + Distance.X, Target.Y + Distance.Z, Target.Z + Distance.Y. That keeps the target where it is and raises the camera along Y by what was the side view's Z depth. I also need to fix the example in the comment so it describes swapping the offset.

The test currently leaves the target's Z at 0, which hides the bug. I'll call SetPosition(40) first; going by its use here, it sets the target's Z. With distance (0, 0, 500), the side view should then expect the camera at Z 540. The top-down view should expect (62.5, 500, 40). The target is (62.5, 0, 40) in both cases. The check that the target lands at (0, 0, -500) in view space also pins down the distance. Under the old formula the camera sits at (62.5, 540, 0), which is not 500 from the target, so that check would fail.